Several spots in the Number class and its callers carry needless noise: a throwaway `defaultValue` local used only to initialise counters, explicit casts to `Number`, a conditional whose two branches are identical, and `? true : false` on boolean expressions. This clutter hides intent. It should be cleaned up without changing any behaviour.

In Number, `order` is seeded through a `defaultValue` local that exists only to hold zero. `Serialize` casts a double to `Number` explicitly. The deserialize path picks between two branches on `order >= 0`, but both branches compute `value * Math.Pow(10, order)`, so the ternary has no effect. Math.Pow with a negative exponent already gives the right fractional factor, so one expression covers every order. The cast in `Serialize` can go only if a conversion from double to Number is implicit. I need to check that operator before relying on it, and the same goes for the callers that pass plain `6` and `2` where a Number is expected.

MathHelper's time-string helpers have the same `defaultValue` pattern. In ArmouredCarrier, the `? true : false` comparisons and the `(Number)6d`/`(Number)2d` casts should be tidied in the same way. A test should check that Serialize followed by deserialize round-trips values with positive, zero and negative orders, including zero and negative reals. Results must match the current output exactly.